This electric-drawing command file has a file-wide alias, SystemColors, that points at ValleLia.Application.SystemColors, and it is used for only one lookup, the rubber-band preview colour. Other command files in the namespace are changing how they reference ValleLia.Application members. The colour reference should be explicit so it reads the same way everywhere and cannot be confused with another SystemColors.

Right now the file declares an alias at the top, SystemColors = ValleLia.Application.SystemColors. As far as I can tell its only use is when the command sets up its rubber preview: it reads SystemColors.Rubber and passes it to rubberItem.SetFixColor. A file-wide alias for one lookup adds indirection. The name SystemColors also clashes in spirit with the framework type of the same name, so a reader can't be sure which one is meant without scrolling up. Other command files are reworking their ValleLia.Application references too. One switches to a static using of ValleLia.Application. Another re-points its ToolTip alias there.

I'm dropping the alias and writing ValleLia.Application.SystemColors.Rubber in full at the call site. I'm not adding a static using here, because that would bring every nested member into scope for a single use. Behaviour should not change: the same Rubber colour still goes to SetFixColor. I still need to search the rest of the file for other SystemColors uses, since removing the alias would break them. The check is simply that the file compiles and the rubber preview keeps its colour.